The updater mishandles two common real-world cases. A server list entry whose version has two or three parts, such as "1.1", is not compared as a proper version, so that file is not updated the way a four-part version would be. A web server that streams files without a Content-Length header produces empty or truncated downloads, because the download loop stops straight away. Both files should install correctly. A run after a failure should also start clean, not carry leftover state or locked files. The regression test should cover short versions and chunked responses.

In the compare phase, a server version that splits into fewer than four parts only gets rebuilt when sVersionSplitted.Length == 1 and the part is not empty. So "1.1" never reaches that branch and is probably compared wrongly or skipped. Dropping the length check and keeping only the non-empty test lets two- and three-part versions go through the same rebuilding loop. An empty version still goes down the existing path. The download loop keeps reading while m_iTotalByteRead < m_httpwrResponse.ContentLength. A chunked response reports ContentLength as -1, so that test is false on the first pass and nothing is written. I will treat a negative length as "read until Read returns 0" and keep the known-length bound when there is one.

Other nearby things need the same care. The list parser reads the version and remove attributes with .Value, which throws when an attribute is missing, so null-conditional access is better. The catch blocks in decompression leave fsFileOut and zis open after an exception, so I will close them there so the files are not left locked. The HTTP branch never clears the compare, download, delete, update and remove lists before it starts a run. They should be cleared so each run works only from the list it has just fetched. Separately, the control holds bwu as a static field, which lets one control's click replace another control's updater. An instance field contradicts what that field's comment says it is for.

The test gets a third installed file, short.dll, listed as "1.1", and now expects "ListCompleted 4" and the new contents. The test server gains a Chunked mode that sets SendChunked instead of ContentLength64. On the same site, a second run lists only chunked.txt.zip with an empty version. It should contain UpdateCompleted and write "chunked file" to disk.